Once the chapter's stage select has been loaded, its stage detail should be refreshed by this response even while it is hidden. Today a hidden but loaded detail is skipped and can show stale values when it is next opened. A panel that was never loaded still needs to be left alone.

In the main scene, this handler refreshes UIMain's theSmallLevelDetailPanel only if it is non-null and activeInHierarchy. It refreshes theSmallLevelSelectPanel's own theSmallLevelDetailPanel only if that detail is active. The activeInHierarchy guards fit a test scene that filled every "the...Panel" field with an empty, hidden panel. Refreshing one of those before a stage was applied would fail. The scene setup now leaves both fields empty, as the game does. The stage select is loaded under Panels when first shown through UIMain.GetHelp, so a null check is enough to tell a panel that was never loaded. I drop the visibility guards and the old comment with them. Keeping them would skip a loaded select whose detail is merely hidden, which is exactly the stale case.

There is one edge case. A loaded select whose detail was never opened now gets Refresh(true). Whether that is fine without a stage applied still needs a look. The tests clicking through UIMain/Panels/SmallLevelSelectPanel should run without exceptions, and one should reach this handler while the select is loaded.